The wrapper class for the survey model exposes its ISurveyModel getters (Name, Description, ID, ParentModelCount, SurveyClassDefCount, SurveyExtensionCount, SurveyFields) as plain get_… methods marked SpecialName rather than as properties. C# does not treat such methods as implementing the interface's properties, and callers cannot write model.Name or model.SurveyFields on the class. The non-indexed getters should become real read-only properties that satisfy the interface and are reachable with property syntax. They must still call through to the native object with the same marshaling, because callers and the COM object depend on it.

Today each non-indexed ISurveyModel getter on the class is an extern method named get_Name, get_Description, get_ID, get_ParentModelCount, get_SurveyClassDefCount, get_SurveyExtensionCount or get_SurveyFields. Each carries MethodImpl(InternalCall) and SpecialName, and most also carry a return MarshalAs: BStr for the strings, Interface for the UID and the IFields. A doc comment above get_Description claims that SpecialName pairs the getter with the interface property it implements. That is the mistaken assumption at the root of the problem.

In C#, SpecialName on a method does not make it the accessor of anything. The compiler maps an interface property only to a property on the class. A method called get_Name leaves ISurveyModel.Name unimplemented, and C# code cannot write model.Name against the class. Property syntax is the only thing that produces an accessor the compiler recognises. So each of these getters has to become a property declared public virtual extern, with a get accessor and no setter. That matches the read-only surface the getters had.

I am not adding a separate explicit interface implementation that forwards to the existing methods. That would give each member two entry points, and the forwarding body could not be extern, so the call would no longer go straight to the native object. Declaring the property itself as extern keeps one member per interface slot and keeps InternalCall dispatch. The attributes move onto the get accessor. MethodImpl(InternalCall) goes there, and the return MarshalAs moves with it unchanged: BStr for Name and Description, Interface for ID and SurveyFields, and none for the int counts. SpecialName is dropped, because the compiler marks accessors itself. The misleading comment goes too. The remaining doc comments, such as the bound notes on the counts and the note that the UID comes back as a COM interface pointer, stay on the new properties.

The indexed getters, get_SurveyClassDef(Index) and get_SurveyExtensionClsid(Index), cannot follow suit, because C# has no named indexed properties. They stay as SpecialName methods that take an Index. The same applies to the members that pass ID or ScalarReference by reference. This means the count properties bound an index that is still passed to a method, and the doc comments that mention get_SurveyClassDef and get_SurveyExtensionClsid by name remain accurate.

The same conversion applies to every other wrapper that declares interface properties as get_/set_ methods. Examples are the query-def view class, with Name, hWnd, Bitmap, a set-only ReadOnly, ObjectName, a get/set SurveyDataset and ClassCount, and the IExtension Name on the extension class. Setters carry their parameter attributes on the set accessor as param: In, with MarshalAs where the parameter had it. The interfaces behind these classes probably have to declare matching properties, or methods where the class keeps a method. Otherwise the class and interface still won't line up. I also still need to check every caller that invokes get_Name() or a similar getter on these class types, since those calls stop compiling once the methods become properties.

A test should pin down the shape of the members. The class has to compile as an ISurveyModel implementation. Reflection on Name, Description, ID, ParentModelCount, SurveyClassDefCount, SurveyExtensionCount and SurveyFields should find a property with a getter and no setter. That getter should have InternalCall implementation flags and the same return MarshalAs as before. The indexed getters should still exist as methods taking an int Index.